When the form has already been resized and the program then moves or sizes a control itself, the resizer takes the control's current on-screen position or size as its new baseline. But baselines are kept at the form's original size. So the next resize scales an already-scaled value a second time, and the control drifts or grows out of proportion. What the program sets should be taken as where the control belongs at the form's current size, and later resizes should keep it in proportion from there.

The resize hook returns early while `_working` is set. Otherwise it updates `_originalControlBounds` for the control. For `BoundsSpecified.Location` it stores `control.Location` with the old size. For `BoundsSpecified.Size`, on undocked controls, it stores `control.Size` with the old location. Then it calls `ResizeControlAndChildren` with the form's height and width ratios against the form's stored original bounds.

Those ratios are what every stored rectangle gets multiplied by. So a baseline taken from a live, already-scaled value is off by exactly that ratio, and the next pass applies it twice.

The fix is to work out the two ratios once, before updating the baseline, and divide them back out. I pass `1 / relativeWidth` and `1 / relativeHeight` into the existing `CalculateNewMeasurement` helper, so the rounding matches what the forward scaling does. Left and width go through the width ratio; top and height go through the height ratio. I then reuse the same ratios for the `ResizeControlAndChildren` call, so both steps agree.

There are edge cases. If the form has not been resized, the ratios are 1 and the stored values come out as before. The ratios are read from `_originalControlBounds[_form.GetHashCode()]` before the `ContainsKey` check on the control. That is the same lookup the old code already did before resizing, so this probably assumes the form's entry exists whenever this hook runs. A zero-sized form would make the inverse ratio blow up, and that is worth a look. Docked controls still skip the size update.

A test should shrink or grow the form, set a control's location and size from code, and resize again. Position and size should then be in proportion to the form, with no drift.